After the player reaches a new level, the special hoops that appear do not belong to that level. They seem to come from the next level's items instead. Special hoops should be drawn only from the items of the level just reached, so that difficulty rises at the intended pace.

AddSpecialBasketForLevel runs only when NowLevel differs from GameData.Level. It picks SpecialItem_List entries whose Level equals NowLevel, which is the old value at that point. It then sets NowLevel through GameData.Level_List[GameData.Level].Level. That indirection probably resolves to a different level's number, so the next lookup reads the wrong level's items. It also depends on GameData.Level being a valid index into Level_List. I will match items against GameData.Level directly and set NowLevel = GameData.Level. I prefer this to adjusting the Level_List lookup, because it removes the index dependency. Nearby, GameData.BasketType is built from NowSpecialItemList[vTempID].ID while cID holds the ID actually used for the hoop. I will build it from cID so the reported type matches what ShowObstacle gets. Spacing_Y_Weight also needs resetting before the Spacing_Y_List loop.

For the test, I go to the level where NextLevel shows "3" and seed Random with 1. I set SpecialRate to 1 before each of four scores. Type2 must appear among the BasketType values, and Type3 must never appear.